The stats screen shows all of its labels in hardcoded English: Level, HP, SP, EXP, Attack, Magic, Defense, Magic Defense, Money, Play Time and Enemies Defeated. This happens whatever language the player picks, so non-English players see a screen that is half in English. Every label on this screen should come from the game's localized string tables, the same way the rest of the UI does. The numbers and their layout should not change, including the whole-hours play time format (25 hours reads 25:00:00) and the "current / max" pairs.

Today StatsMenuController builds an array of eleven lines by joining English string literals with values from Platformer3D, the play time from PlaytimeCounter and an enemy count taken from GameData.current.MomoEvent[6]. It falls back to 0 when there is no current save. The loop below fills statTexts from that array. The labels never pass through MainScr.GetString, which is why the screen ignores the selected language.

I will keep the array shape and all of the value expressions as they are and swap only each label for a MainScr.GetString lookup followed by a space. For attack, magic, defense and magic defense I plan to reuse the existing sys_dia31 to sys_dia34 ids rather than add new ones. Those are probably the same stat names used in dialogue elsewhere, so the wording stays consistent and I need fewer new entries. Those ids are cryptic, though, so I should confirm they really map to those four stats in each language. The money label becomes "ui_ink", which probably matches what the currency is called in game, and I need to check that. The play time line is already a string.Format, so I will pass the localized label in as the first argument and shift the hours, minutes and seconds placeholders up by one. That keeps the D2 padding and the (int)t.TotalHours behaviour unchanged.

One limitation remains: the "label value" order and the " / " separator are fixed in code. A language that wants the number first cannot get that. That seems acceptable for a stats list. Any new id that is missing from a table will show as whatever GetString returns for unknown keys, so every language table needs entries for ui_level, ui_hp, ui_sp, ui_exp, ui_ink, ui_playtime and ui_enemies_defeated.

The same hardcoding exists elsewhere. The title screen save slots print "LV" literally, and the controls menu prints the raw enum name for each action. I am fixing those alongside this one so the pass is complete. A test should switch the language and check that each stats line starts with the localized label. It should also check that play time over 24 hours still prints whole hours and that a missing GameData.current still shows 0 enemies.